Several call sites still carry explicit casts, such as an int cast on an equipment's item id, that do nothing when the value already has the target type. They add noise and hide the casts that truly narrow a value. I want these redundant casts removed with behaviour left exactly as it is.

In the arena victory handling, each received `EquipInfo1` becomes a `HeroEquip` stored in `heroEquipDict`, keyed by `(int)equip._inst_id`. Its `Item` is built from `(int)equip._item_id`. That cast on `_item_id` is probably a no-op: the field most likely already has the type the `Item` constructor expects. Other places get the same cleanup, such as `Reward` construction from `_item_id`, `InstanceId` in the sale window, `newOneAdd` in the buff manager, and `notify._id` in the UGC dictionaries. So I drop the cast on `_item_id`.

I leave the `_inst_id` casts alone because I haven't confirmed that field's type, and its key conversion may be a real narrowing. The explicit `(ushort)` cuts in the sale path are real narrowing too and stay.

If `_item_id` were wider than int, the build would fail instead of silently changing meaning. A clean build is therefore the main check. A regression test should confirm that a victory drop still yields a `HeroEquip` with the same item id and the same dictionary key as before.